The loading spinner on the NDID terms-and-conditions screen is driven from a background thread while the terms content loads. Binding updates raised off the UI thread can be ignored or crash on some platforms. The spinner should reliably show during the fetch and hide afterward.

The work runs inside Task.Run, so it is on a pool thread. IsActivityIndicatorRunning is set to true before the fetch and to false after it, directly on that thread. The fetch is either the alternate trust source branch or GetContentTermAndCond("46", PrinoMex.Current.Language). That setter raises the property change the spinner binding listens to, so the UI is being touched from a non-UI thread. On Xamarin.Forms that can fail quietly or throw, depending on the platform. The code that handles the result already uses Device.BeginInvokeOnMainThread, so I follow that same pattern and dispatch both setter calls to the main thread.

I keep the fetch itself on the pool thread. Only the flag flips are marshalled. Both the true and the false updates are queued through BeginInvokeOnMainThread, so they should run in order, which keeps the hide from landing before the show. The false update is queued just before the result callback, so the spinner hides before the error or success handling runs. A test should check that the property change fires on the main thread and that the spinner ends up false once loading finishes.